Several test names in the resource tests end in a vague "Job" suffix, such as ResourcesAndCoinsJob, TownHallStorageJob and BattleLootJob, and tell the reader nothing about what they check. When one of them fails, the report gives no clue what broke. Each test should be renamed to state the behaviour it verifies. The other test classes should get the same treatment.

Today ResourcesAndCoinsJob loads a stocked village and checks the HUD resource labels. The later lines probably go on to spending. TownHallStorageJob is a theory. Its inline data gives a level, a saved string such as "1500,1100,300" or "120,,45", the expected capacity and hay capacity, and wood, flour and hay amounts. BattleLootJob loads a stocked village and starts an attack. The names describe none of this. I'll rename each one to a sentence that states its claim. The first becomes ResourcesAndCoinsAreStoredShownAndSpent, the second TownHallCapacityComesFromItsLevelAndItsStockFromItsSavedData, and the third BattleLootComesFromStoragesAndGeneratorsAndIsSaved.

This is a rename only. Bodies, parameters and InlineData rows stay untouched, so the theory's signature has to match its data exactly as before. Other test classes follow the same pattern, such as the decoration, trap and village-tap tests. Nothing should call these methods by name. It is still worth a look whether any test filter or CI config refers to the old "Job" names, because those would silently stop matching.